In the lobby, the deck heroes and the princess never say anything. The lobby talk feature exists but is never set up, so no talk lines appear. They should speak lines from the talk table, in the language picked at game start, so the lobby feels alive.

Main holds a static field for each manager and window and fills it through Create<T>() in one long alphabetical block. CharTalkManager has no entry there, so it is probably never created. Its one-time init, guarded by m_InitGUI, never runs, and no talk lines get loaded. The fix is to give Main a static m_CharTalkManager and create it alongside the others, between CharNoticeWindow and CharUpGradeWindow to keep the order. I prefer this to having some lobby window spawn its own instance: other code reaches managers through Main's statics.

The same work needs CharTalkManager's init to call Main.m_GameTableManager.Load_CTT_Table, which reads CharTalkTable and keeps only the message for m_SelectedLanguageIndex. Because of that, creation order matters. Whether user data and the table manager are ready before the init runs still needs a check. A test should log in, wait, and check that each speaker label that shows text, army types 0–3 and the princess as 4, shows a line from its own table row. It should also check that at least one speaker talks and that no exceptions are logged.